When sewage create settings are saved, turning off "apply minimum pipe slope" is ignored unless the pipe section is being saved. Turning off "apply end shaft pipe-out delta" is always ignored, so the stored minimum delta is kept anyway. Separately, loading saved labels replaces the pipe labels but appends the shaft labels to the existing ones, which duplicates them. Saved settings and loaded labels should match what the user chose.

In the save routine, `settings.PipeMinSlope` is first set to `data.MinPipeSlope` directly. Only the `if (pipe)` branch then writes it again while honouring `ApplyMinPipeSlope`. So when `pipe` is false, a disabled minimum slope is still saved as a real value. I'll make the unconditional assignment follow the same rule: `func(data.MinPipeSlope)` when the flag is set, otherwise 0. The end shaft block has a similar problem. `ShaftEndMinDelta` is set conditionally on `ApplyEndShaftPipeOutDelta`, and the very next statement overwrites it with the plain `func(data.EndShaft.MinPipeOutDelta)`, so the flag never takes effect. Dropping that second assignment is enough. `ShaftEndMinDeltaUsed` stays as it is. `func` is the identity here, so routing the value through it only keeps the two forms of the assignment consistent.

In `LoadLabels`, only `PipeDisplayOrder` is cleared before reading from `SewageCreate.Default`. The shaft labels are probably loaded into `ShaftDisplayOrder` further down, so each load adds to whatever is already there. Clearing `ShaftDisplayOrder` as well makes loading a replacement, as the comment already says for pipes. A test should save with each apply flag turned off and expect 0, including with `pipe` false for the slope. It should also load labels twice and check that the shaft list is not duplicated.